The headless runner's "click Type.Method [arg]" calls a public handler straight through reflection. It ignores whether the scene button that would call it is shown or interactable. So tests can press things a player never could, such as an ad button that is still cooling down or a panel button before the panel is reachable. Clicks that have a scene button should go through that button and be refused when it is inactive or not interactable. Tests also need a way to tap a Button or Toggle by its object name. An argument that does not convert should be reported instead of stopping the run.

Today Click splits the target at the last dot, finds the live component of that type, and invokes the first public method with the right name and parameter count. Only a TargetInvocationException is caught, printed and added to Host.Exceptions. The argument is converted inside that loop, so a value that does not fit the parameter type, like "gem_02" for a numeric parameter, throws out of the command and ends the run. Nothing about the UI is checked. The Button or Toggle that a real scene wires to that handler is never consulted, so interactable and active states mean nothing to a test.

The cause is that the headless host builds scenes from code, and the onClick and onValueChanged bindings a scene file would carry are not there. I want to restore them: a table of strings, "Type.field METHOD [ARG]", naming the field that holds a Button or Toggle, or an array of them, and the handler it calls. For arrays, element i formats {0} as i and {1} as i + 1, which covers arrayButtonCannonSlot and arrayToggleNewArriveNoPopup. A Toggle passes its bool value instead of a fixed argument. Bind adds the listeners and records each binding, guarded by a set of already-bound components. I call Bind from FillBlanks so scene components get wired as they are prepared. Prefab copies come alive later, so BindLive sweeps the live MonoBehaviours from this assembly before each click or press. Both collections are cleared in the reset path, so a new boot starts clean.

With bindings recorded, Click first looks for a binding whose target matches and whose argument matches, or any argument for a Toggle. If one of those controls is among the active Selectables, it taps that control. If bindings exist but none is active, it prints that the button is not active and does nothing. Only targets with no binding fall back to the reflection path. I prefer this over a check on interactable inside the reflection call, because the button's own onClick is what a player triggers, along with any other listeners on it. Tapping a Button invokes onClick. Tapping a Toggle sets isOn to true, so the toggle-group listener set up in the play scene also runs. A non-interactable control is refused with a message.

Edge cases: a Toggle that is already on probably raises no change, much as a real tap on an on tab does nothing. Null array elements are skipped. The new "press NAME [n]" command picks the n-th active Button or Toggle with that object name, defaulting to the first. I need it for controls without a handler entry, like the upgrade dialog's buttonUpgrade, and for result-screen buttons. The reflection fallback now reports a missing method plainly and refuses an unconvertible argument with a message. Handler exceptions from any path go through one Call helper that unwraps TargetInvocationException and logs the same way as before.

Other code has to follow. The play scene needs the knight panel tabs in a toggle group with the knights tab on. Tests that relied on bypassing the UI have to change. The gold-store ad click must now be refused during cool-down. Opening the knight panel should wait until buttonKnightManage is interactable and press it. The leaderboard should be pressed from the result screen.

Tests should pin down several things. A click on a cooling-down ad button leaves the gold unchanged. A bad argument such as "click LsIApManager.ProcessPurchase gem_02" is refused, and a following click still opens the gold store with no exceptions recorded. Pressing buttonUpgrade in the upgrade dialog spends the cost the dialog shows.